The binary space partition leaf class in the ScaryHouse level generator stores its two sub-leaves in a private array whose name uses the misspelled plural "leafs". The same spelling is repeated in the comments that explain door placement, which makes the code read awkwardly and invites the wrong spelling to spread into new code. I want the field and every comment that mentions it to use the proper plural of "leaf". Room generation, door placement and collision filling must behave exactly as they do now. This is a readability cleanup only.

The leaf class keeps a private two-element array of child leaves, allocated when the object is built. A null first slot means the node is a leaf. A non-null slot means it was split, with the first child on the upper or left side and the second on the lower or right side. Nearly every method branches on that array. The `create` method fills both slots after a successful split. `connectRooms` recurses into both children and then makes up to 50 attempts at a door on the shared wall. `connectToSpecificRoom` tries each child in turn, and `pushDoor` and `removeDoor` route a wall index and position down to the correct child. `createRooms` collects rooms only at the bottom of the tree, and `fillRoughCollisionGrid` recurses before it fills its own area.

The only problem is the name. "Leafs" is not the plural of "leaf", and it also appears in the explanatory comments. One example is the note that the first child's `area.Bottom` equals the second child's `area.Y`. Another is the note that positions in the first two cells of the second child fall through and get rejected by that child's own range check. Those comments carry real information about the off-by-one reasoning behind door placement, so they must keep their content. Only the identifier they refer to changes.

I could add a renamed property that wraps the old field, or replace the array with two separately named fields. The wrapper would leave the misspelling in place. Two fields would change the indexing pattern that `pushDoor` and `removeDoor` rely on, where the wall index and `horizontalSplit` pick child 0 or child 1. I will do a straight rename of the field to the correct plural and keep the array, its size of two, and every index exactly as they are. That way no logic is touched.

The risky part of a mechanical rename is missing a reference, or catching something that only looks similar. Every use sits inside this class. The compiler will flag any occurrence I miss, because the field is private. Comments will not be flagged, so I need to search them explicitly, and that includes the one in the horizontal branch of `connectRooms` and the one in the vertical-split branch of `pushDoor`. The field is private, so no other code file should need to change. It is still worth a quick search of the project for the old spelling in case some string-based access exists, such as reflection or a debug dump. If the search turns up nothing, the class is self-contained.

No conditions, bounds or ordering change. The `random.Next` calls, with their exclusive upper bounds of `Right - 1` and `Bottom - 1`, stay the same. So do the range checks against `area.X + 1` and `area.Right - 1`, and the undo path that calls `removeDoor` when only one side accepts a door. As a result, the sequence of random numbers drawn during generation stays the same as well.

A test should therefore pin down that the generated level is identical before and after. With a fixed seed for `Game1.random`, the room list produced by `createRooms` and the contents of the collision grid from `fillRoughCollisionGrid` should match exactly, including door positions on each room wall. Beyond that, a clean build is the main check. A final search should confirm that no occurrence of the old spelling remains in this class's code or comments.